In the avatar menu, the girl and guy buttons behave backwards. The button for the sex the avatar already has is the one left clickable, so users can't switch to the other sex. Only the button for the sex not currently in use should be clickable.

Right now, after the avatar reloads its animation data and dresses up, girlButton.interactable is set to avatar.IsFemale() and guyButton.interactable to avatar.IsMale(). A female avatar therefore gets a clickable girl button and a disabled guy button, which is the wrong way round for a sex-switch control. The fix is to swap the two predicates so that girlButton follows IsMale() and guyButton follows IsFemale(). I'm choosing this over flipping the checks inside each click handler, because the interactable flag is also what drives the scale tween.

That tween shrinks whichever button is interactable to 0.8, keeping the negative X that mirrors the image, and leaves the other at full size. Once the flags are swapped, the shrunk button is the one not in use, so the comment should say that. I still need to check the opacity fade, which probably also keys off interactable. A test should set a female avatar and confirm that only the guy button is interactable, then do the same for a male avatar and the girl button.